If a cross-server request (user info, rank info or report info) gets no reply, for example because the network fails, the player can never ask for that data again. Later calls send nothing, and the data can't be loaded until restart. A failed request should not block retries.

In three CrossController coroutines, the request's Rid is added to RequestQueue before NetManager.Send is awaited. It is removed only inside the IsResultCorrect() branch. When the send returns without a correct result, such as no reply, the Rid stays in the queue. The check earlier in each method, probably a guard on RequestQueue membership, then skips every later call for that Rid. So one network failure blocks that request for good. I'll move the Remove to right after the yield, so the Rid is cleared whatever the outcome. The success handling stays inside IsResultCorrect() as before. I don't want to add a remove call in an else branch, because one unconditional remove is simpler and covers every path that returns from Send. AllBuildStatus has the same pattern with _requestIng, and so does SettingsManager with _isLoading, so I'll fix those the same way.

A test should install a server that ignores the first request for Rids 112, 113 and 116. It should call GetCrossUserInfo, GetCrossRankInfo and GetCrossReportInfo twice each, and assert that each Rid was sent twice. The second send proves that the first failure didn't leave the request stuck.